The gem purchase handlers in the Shop class each build the analytics payload in a local variable called `dictionary`. The name says what the variable is, not what it is for, so someone reading `AnalyticsManager.LogEvent(eventName, dictionary, false)` has to scan back to learn that it holds the event's parameters. This applies to all six gem bundles, from the fistful to the mountain. I want these locals renamed so their role as event parameters is clear. Behaviour must not change: the gem amounts, event names and logged values stay exactly as they are.

Each gem purchase handler in Shop follows the same pattern, from BuyFistfulOfGems through BuyPouchOfGems, BuyBucketOfGems, BuyBarrelOfGems and BuyWagonOfGems to BuyMountainOfGems. It calls PlayerManager.instance.IncGems with a fixed amount. It sets an eventName string such as "ShopBuyPouchOfGems". It builds a Dictionary<string, string> in a local named `dictionary`, adds a single "gems" entry whose value is the amount as a string, and passes that to AnalyticsManager.LogEvent with false as the third argument. Nothing is broken. The problem is only readability: `dictionary` restates the type, which the declaration already shows, and hides what the value means at the call site.

I'm renaming the local to `parameters` in all six methods. That matches what LogEvent does with it, which is attach key/value parameters to an event. It also sits well beside the existing `eventName` local, which already names its role. I considered going further: a helper that takes the event name and gem count, or a collection initializer in place of the separate Add call. Both would reshape the methods, though, and this task asks only for clarity of naming. A helper also risks changing the order of the IncGems call and the logging. So each method keeps its current structure, and only the identifier changes.

Each rename is local to its own method body, so there is no risk of clashing with a field or with another method's local. I need to update every use within a method: the declaration, the Add call and the LogEvent argument. A miss would fail to compile rather than silently misbehave. The literal values must stay exactly as they are: the gem counts 100, 625, 1500, 3150, 8100 and 17500, the matching "gems" string values, the event names, and the false flag. I'll also check whether other handlers outside this block, such as ShowChestLoot or any other method that logs events, use the same `dictionary` pattern. Those would probably be worth renaming for consistency, but that is a separate look.

Because this is purely a rename, the existing expectations are what a test should pin down. Each Buy method should increase gems by its fixed amount. It should log exactly one event with the expected name, a parameter map containing only "gems" set to the same amount as a string, and false as the third argument. If such tests exist they should pass unchanged. If they don't, a check that records the LogEvent calls would confirm the rename left the logged data untouched.